The mission classes carry small naming problems that make them harder to read and search. Several methods use a misspelled local, inputVelue, for the clamped progress value. The GetMissionCount helpers name the fetched user record temp. The completion paths in DailyMission and MonthlyMission store the cascading mission in a throwaway temp before bumping its count. I'd like these cleaned up so the names say what they hold and the spelling is right, with no change to how missions count, cap, complete, or feed the basic missions.

Three of the mission types (BossMission, DailyMission, MonthlyMission) have an AddCount-style path that builds a candidate value, caps it at CompletionCount, and writes it through User.Instance.SetMissionCount before calling CheckComplete. In all three classes where this happens, the local holding that value is spelled inputVelue. BossMission computes it from num alone, and the comment says it stores the value capped at the target. Daily and Monthly add num to this.Count first. Every class also has a private GetMissionCount that pulls a UserMission from User.Instance.GetUserMission(this.Id) into a local called temp and copies count, isComplete and isReward into the backing fields.

Nothing here misbehaves. The trouble is readability. A misspelled variable trips anyone grepping for "value", and temp says nothing about what the object is. The same goes for the two completion branches: DailyMission feeds BasicMissions[0] and MonthlyMission feeds BasicMissions[2]. Both assign the looked-up mission to a var temp, use it once, and throw it away.

I'll rename inputVelue to inputValue everywhere it appears and rename the GetMissionCount local to userMission, which matches its type. For the two cascade sites, a descriptive name would still leave a one-use local. Chaining the call is shorter and reads as one step: GameData.Instance.GetMission(...).AddCount(1). It doesn't change evaluation order, and the surrounding guard that skips MissionType.AllClear stays exactly as it is. I'm deliberately not merging the four identical GetMissionCount bodies into a shared helper, and not touching the clamp logic. That would be a structural change with its own risk, and this pass is only about names.

The edge cases come down to keeping semantics identical. The cap still uses a strict greater-than against CompletionCount, so a value equal to the target passes through unchanged. In DailyMission, CheckComplete still runs after SetMissionCount, as the existing comment requires. BossMission keeps using num directly rather than adding to Count, since the DailyMission comment says boss missions keep the best value. If GetMission could return null, the inlined call throws exactly where the old temp.AddCount would have, so inlining adds no new failure. These are all locals, so nothing outside the file refers to them. Reflection or serialization can't see local names either, so no other file needs to change.

There's one nuance in the completion branch of DailyMission. When it bumps BasicMissions[0], that mission's own AddCount runs synchronously inside this one, which can reach its own CheckComplete. Inlining keeps that nesting exactly as before, so any re-entrancy stays the same.

Tests should pin the behaviour the renaming must not move. Adding past the target for each mission type leaves the stored count equal to CompletionCount. Adding below it stores the sum for daily and monthly missions and num for boss missions. Completing a non-AllClear daily or monthly mission raises the count of BasicMissions[0] or [2] by exactly one, and completing an AllClear mission doesn't. A mission reloaded through GetMissionCount reflects the persisted count, isComplete and isReward flags.